The general double-button dialog, like several other dialog classes built on MonoDialogBase, marks each of its Init overloads as overriding a base method. The base class probably declares no matching virtual Init for these dialog-specific parameter lists, so the project does not build. We need these dialogs to compile again. Their behaviour must stay the same: the id-based and string-based setup, and the shorter overloads that leave the cancel button with no callback. Subclasses must still be able to customise initialisation, because UI work is blocked until the build is green.

Right now this dialog has four Init overloads, all declared with override. Two take localisation ids and two take plain strings. The seven-argument form of each pair forwards to the eight-argument form with a null cancel callback, so Cancel only closes the dialog. The eight-argument forms fill TitleText, DespText and the other labels through CommonMenuUIData and store the callbacks. The other dialogs touched in this pass follow the same pattern: the single-button, V3, expand-pack, daily-bonus, infinite-level-failed and error dialogs each override an Init whose parameter list is specific to that dialog.

The cause is probably that MonoDialogBase has no virtual Init with any of these signatures, which makes every override an error. I could add virtual or abstract stubs for each signature to MonoDialogBase. That would put a pile of unrelated overloads into the base class, and every dialog would inherit entry points that mean nothing to it. Declaring the methods virtual in each dialog is simpler. Each Init becomes a new member of its own class, subclasses can still override it, and the bodies stay as they are.

There are a few things to check first. If MonoDialogBase does have an Init with an identical signature somewhere, a virtual declaration would hide it and produce a warning, and calls made through the base type would reach the wrong method. I need to confirm that no such member exists, and that callers hold the concrete dialog type rather than a MonoDialogBase reference. The file also gains a using for CompilerGenerated. It is probably needed for callable types referenced elsewhere in these dialogs, so I need to confirm that this namespace resolves in the project.

The same edit has to go into every dialog class that currently overrides a nonexistent Init, not just this one. A test should pin down that the project builds. It should also check that the seven-argument overloads leave the cancel callback null, so Cancel just closes the dialog. Finally, both the id and string paths should still set the title and description text and the callbacks.